In the online task dialog, a failed sign-in is not retried. If the profile has a wrong password when I press Refresh, I get an error. After I fix the password in the profile, later refreshes still never sign in, and the group tree never loads. I want a failed sign-in to leave the dialog open with my entered task intact. The next Refresh should try to sign in again with the current profile, so I don't have to close and reopen the dialog.

In the refresh path, the form checks `session == null`. If it is null, it builds a `Session`, assigns it to the field straight away, and then calls `Initialize` and `Authenticate`. When `Authenticate` throws, the field already holds a session that never signed in. Every later refresh sees a non-null session, skips sign-in, and goes straight to "Getting Groups …" with a dead session. The fix is to build and authenticate into a local variable and assign the field only after `Authenticate` returns. A failure then leaves `session` null, and the next refresh starts over with whatever the profile holds at that point. I prefer this to clearing the field in the catch, because the field can never hold a half-made session, whichever handler catches the error.

To test this I need to click through modal error boxes in the connector form tests. The timer-based `Answer` helper, the `Dialogs` caption list and the `TestProfiles.Clear()` setup all live in `EasyTaskDriver`. I'll move them into a shared abstract `DialogDriver` base. `EasyTaskDriver` and `FormTaskTests` will both derive from it, and `FormTaskTests` drops its own `Clear()` call.

The test writes a profile with a wrong password and presses refresh while answering the dialog. It picks "My Task", enters a name and clicks create, and asserts the form stays visible without `DialogResult.OK`. It then rewrites the profile with the right password, refreshes, and expects the "Development" node under "Acme Corp". It also checks that exactly two "DradaTor.COM error" dialogs appeared.